The level editor's save, load and download code, and the matching spots in level upload and preferences loading, use throwaway local names: temp for a file mode, gos through gos3 for tag lookups, getGO for the game manager, hs_get and hs_post for web requests, test for a JSON string. A reader has to trace each one to learn what it holds, and one line in the load path is mis-indented. I want these locals renamed to say what they hold and the indentation fixed, so the code reads plainly. Behaviour must not change at all.

The save routine picks a FileMode into a local called temp. It is FileMode.Create when the file already exists and FileMode.CreateNew otherwise, and then opens a FileStream with it. The level-reset branch, which runs when Application.loadedLevelName is "leveleditor", gathers objects tagged "static", "dynamic", "helper" and "gridtile" into gos, gos1, gos2 and gos3, and destroys each one in its own loop. Later the load path looks up "GameManager" into getGO, and that declaration sits one indent level deeper than the lines around it. LevelDownload keeps its WWW request in hs_get. None of these names tells the reader what the value is. The numbered gos arrays are the worst, because the only way to tell them apart is to go back to the tag strings.

My plan is a straight rename. temp becomes fileMode, and the four arrays become staticTiles, dynamicTiles, helperTiles and gridTiles, each named after its tag. getGO becomes gameManager, and I move its declaration back to the surrounding indentation. hs_get becomes listRequest, since that request fetches the list of level names. I also drop the redundant parentheses around the Convert.ToInt16 call that sets levelTime. The code has obvious chances for more: folding the four destroy loops into one loop over the tag names, or opening the stream with FileMode.Create alone, which the existing comment says would cover both cases. I am leaving both alone. This is meant to be a naming pass that is easy to review and clearly changes no behaviour. Merging the loops or changing the file mode would be a different change, and it deserves its own review.

The same naming habit shows up next door, so I fix it there too. In LevelUpload, hs_post becomes uploadRequest. In LoadPHreferences, test becomes json before it goes to JsonConvert.DeserializeObject. Every name I rename is a local, so nothing outside its own method can refer to it, and no callers need to change. I still need to check that none of the new names shadows or clashes with a field in these classes, gameManager and fileMode in particular. If one does, it could compile but read differently than intended.

Nothing observable should change. The exists-check and both FileMode branches stay as they are, and so do the tag strings and the order of the destroy loops. The empty error branch in LevelDownload stays empty, the split on newline stays, and so does the Convert.ToInt16 call, which still throws on non-numeric text or values outside -32768 to 32767. A rename must not quietly "fix" any of these.

Testing is mostly about parity. The project should compile cleanly. Saving a level over an existing file and saving a new file should both still work. Resetting in the "leveleditor" scene should still clear every object with the four tags. Loading a level with a GameManager present should still set levelTime to the saved value. The download should still fill levelNamesArray, and the upload should still post the file contents. Preferences loading should still give an empty list when the file is missing.